The dialog-closing handlers in this file are wired to event-handler methods with unclear names (h, G and __n2c624232cdd221771294dfbb). Nobody can tell from the subscription what runs when a filaria exam, urine exam or stool exam dialog closes. I want each subscription to point at a handler named for its dialog.

Three dialogs are opened from this file, and each subscribes a FormClosing handler before ShowDialog. These are DialogFilariaExamAdd, DialogNyoExamAddEdit and DialogBenExamAddEdit. After the dialog closes, the code checks m_is_regist or is_registered. The handler names say nothing about what they do, and the other files in this effort have the same problem with names like Q, W and G. They are getting descriptive names there, such as FilariaAddEdit_FormClosing. I will point these three subscriptions at FilariaExamAdd_FormClosing, NyoExamAddEdit_FormClosing and DialogBenExamAddEdit_Closing. The event, the timing and the checks after ShowDialog stay as they are.

This is a rename only, so the handler methods themselves have to carry the new names. Any other place that references the old names must be updated too, or the build breaks. That probably includes the dialog setter helpers in another file, including SetBenExamDialog. Some old names like h and G also appear in other classes, where they refer to different handlers. I must rename them class by class, not with a global replace. A test should confirm that closing each dialog still refreshes its list when a record was registered and leaves it unchanged otherwise.